The contacts page is built from list controls now, with a main contact list and a search-result list, yet the code that reaches them still talks about a "tree view" and a selected "tree node". Readers keep assuming a TreeView API that no longer exists, which makes the presence, grouping and selection code harder to follow and easier to misuse. I want the shared accessors for the contacts control and its remembered selection to be named for what they actually are, with every caller updated and behaviour left exactly as it is today.

The accessor on MainFormControlManager is still called GetContactsTreeView, and the remembered selection is SelectedTreeNode. In this class, the constructor subscribes to the search list's SelectContacts and GestureEvent by taking the Parent of that control, casting it to ContactTabPage and reading m_searchlist. The two selection handlers choose a contact in the same way. If the tab page's m_text is not empty, they take GetSelectedItem from the search list as an EmbodyContactNode. Otherwise they ask ContactListItemManager.getSelectContact for the selection on the main control. AdjustSelectedNode casts the control to ContactsList and stores GetSelectedItem in SelectedTreeNode.

The problem is only in the names. Every call site already treats the control as a ContactsList. They call GroupCount, GetGroup, RemoveContacts, RemoveGroup and GetSelectedItem, which are list-control methods, not TreeView members. ContactTabPage holds a DerivedContactsList in m_contactlist and a ContactsList in m_searchlist. Calling this a tree view, and its selection a tree node, suggests an API that isn't there. I'll rename the accessor to GetContactsList and the selection property to SelectedContactsItem.

I could keep the old names as aliases that forward to the new ones. That would leave two names for one object, and the old one would keep spreading. A straight rename is better, because the compiler will then flag every leftover use. I'm also leaving the Parent-cast chain to ContactTabPage as it is. Replacing it with something tidier would change how the search list is found, and this task should stay a pure rename.

Beyond this file, the same rename has to reach every other user. These include the group-membership update loop and CheckupUserExistInGroupNode in the ContactListRefactor code. They also include the presence-refresh routine that calls RefreshTreeView, and the constructor of ContactsListPresenceChangeManager, which assigns its _tvContact field from the accessor. That file refers to ContactListRefactor in a way that may need a namespace alias once the names settle, and I'll check that it still resolves. The property definitions in MainFormControlManager must be renamed too. I also need to look for any remaining reader of SelectedTreeNode elsewhere, since whatever restores the selection probably reads it. RefreshTreeView keeps its name for now. It is a separate method, and renaming it would widen the change.

The edge cases are about keeping behaviour the same, not adding new behaviour. Both handlers must still test m_text on the same ContactTabPage instance and fall back to the main list when it is empty. The second handler must still return early when the main list's selected index is a group. The search-list subscriptions must still be wired to the same handlers in the constructor. Nothing here should change which object a name points to, only what it is called.

For verification, the build is the main check: a clean compile with no remaining references to the old names. After that, a test or a manual pass should confirm several things. Selecting a contact in the main list still opens the right contact. With a search keyword entered, selection comes from the search list instead. A group selection in the main list still returns without acting. AdjustSelectedNode stores the same item that GetSelectedItem returns. Presence changes should still update group online counts and remove empty groups as they did before.